The RENROTRO V2 transfer service no longer fits the current V2 web service types. Enum members it uses have been renamed, some names are now ambiguous, and several mappings are wrong or inverted. A delivered message never moves on to having its result fetched. Only a parse-error receipt counts as a successfully parsed message. The box client sends a placeholder software id. The service also lacks operations the ERV service contract now expects: reading a message from a stream, outstanding outgoing ids, delivery interruptions, logs and costs. The service should build again, map correctly and offer these operations.

Today the service builds and reads ERV messages against the V2 types using names such as ActionTyp.add, change and remove, AnhangArt.payload, document and ervbox, ItemChoiceType.TeilnehmerKennung and empfBehoerdeId, and Service.TLDZ. It also uses Zustellqualitaet.qualifizierte_Zustellung and einfache_Zustellung, HashAlgorithmus.ioSHA256, NachrichtStatuscode.eingeliefert and abgeholt, and NachweisArt.parsefehler. The current V2 types name these differently. So I map each one onto its current member: STORE, RENEW and DELETE for certificate actions; PAYLOAD, DOKUMENT and ERVBOX for attachments; Anschriftcode for participant codes and Anwendung for the receiving authority; JUSTIZ_AT as the service kind. AnhangArt.attachment, AnhangArt.zustellung and NachrichtStatuscode.gefasst keep their names.

Some of these are more than renames, and I need to get their meaning right. Delivery quality becomes nonERV when a TLDZ receiver code is set and ERV otherwise. The box upload follows the same rule: a set ReceiverCode picks ERV and a null one picks TLDZ, and I update the comment to match. The hash value has always come from GetMD5Hash, so the algorithm label becomes MD5 to match what is actually sent. The receipt check is inverted today: only a parse error counts as ServerParsed. The check should be NachweisArt.POSITIV, and every other kind of receipt keeps setting TransactionError. In the status mapping, EINGELANGT maps to Accepted. gefasst and ZUGESTELLT now map to Validated instead of Received, because a delivered message is one whose result can be fetched through ProcessMessageResult.

Names also collide. ItemChoiceType, Zustellqualitaet and State exist in more than one imported namespace, so I add using aliases that bind them to the V2 types and to Garnodex.ERV.Models.State. I drop the imports that are probably no longer needed or only cause clashes: the Asyncronous and MasterData namespaces, ServicesAPI and xbrt. CourtDocumentsContainer_CC gets its full name so it resolves without doubt. The box client should take its software id from settings through Constants.ErvBoxSoftwareIdSid instead of a hard-coded placeholder.

The contract now also wants a stream overload of GetIncomingMessage. That makes the existing call GetIncomingMessage(null, out message) ambiguous, so it becomes (string)null. Both the V2 and V3 service classes need the new operations: outgoing ids awaiting a result, reading a message from a stream, getting and setting delivery interruptions, logs, and costs. I could write each one in this class, but the V3 class needs the same user admin calls. I would rather delegate to one shared internal static helper, ErvRenrotroCommon, which handles the client setup and fault handling once. This class only keeps the IsConfigured guard and returns GetNotConfiguredResult where it applies. Costs are not offered here, so GetCosts returns the helper's not-supported result directly. Reading from a stream passes IsTestServer along.

Other files have to change with this one. The V1-based service gets the same certificate action renames, attachment renames to PAYLOAD and METADATEN, plus the (string)null fix. Its alias for Anhang still needs a look wherever it is used. The V3 service must call the same helper so both behave alike.

Tests should pin down several things. Each certificate action maps to STORE, RENEW or DELETE. Delivery quality follows whether the TLDZ receiver code is set. The hash algorithm is MD5. ZUGESTELLT leads to Validated and EINGELANGT to Accepted. Only a positive receipt yields ServerParsed. An unconfigured service returns the not-configured result from the new operations that check IsConfigured. The service manager should still hand out the right service class for each version setting.